The InstrumentNavigator popup's fixed size constants are named after their literal values, Width820 and Height680. The names only repeat the numbers and say nothing about purpose. They would become misleading if the sizes changed. The constants should say what they control, keeping the popup's footprint unchanged.

InstrumentNavigator sets its Width and MaxHeight from two private constants, Width820 and Height680, holding 820 and 680. The comment above them says they give the popup a stable footprint. The trouble is that the names encode the values rather than the role. Anyone who later tweaks the size would either leave a lying name or have to rename it anyway. LeftColumnWidth, right beside them, already follows the role-based style, so I'm matching that: PopupWidth and PopupMaxHeight. "Max" mirrors the fact that the value feeds MaxHeight, not Height, so the popup can still shrink below it.

I'm leaving the values untouched, so the layout doesn't change. Since the constants are private, the only references should be in this class. I'll still search the project for the old names to be safe. There's no behavioural test worth adding. A build that compiles confirms nothing still refers to the old identifiers.